The workbench/cooking UI state class carries a pile of reactive properties and `using` directives that nothing appears to reference any more. That includes fuel slot count, fuel rate, workbench name, power cost and most of the hot-pot fields. The clutter hides what the state really holds. Trim the class down to what is actually used, keeping `CookType` and `HotPotRemain`, without changing behaviour.

Right now the class declares `CookType` and `HotPotRemain` alongside a long list of other `ReactiveProperty` members. Those are `FuelSlotCount`, `FuelRate`, `WorkbenchName`, `PowerCost`, `HotPotMode`, `HotPotTotal`, `HotPotPowered`, `HotPotPreview`, `HotPotIcon` and `HotPotCoeff`. The file also imports `HotUpdate.Scripts.Tool.ReduxFrame` and `GameCore.HotUpdate.Scripts.Auto.ReduxFrame`, which the remaining members don't need. I plan to drop those properties and the two imports. I'm keeping the `HotPotRemain` doc comment. It says the value is not derived from `HotPotTotal` here, and that still matters for whoever sets it, even with `HotPotTotal` gone from this class.

This is part of a wider sweep removing stale `using` lines across the ReduxUI namespace, so it's one cleanup rather than a feature change. The risk is a reader I don't know about: a view binding, a reducer, or a serializer (MemoryPack and Newtonsoft are imported) touching these properties by name. Before deleting I'll search the whole project for each name, including string-based bindings. I also need to check whether the serialized layout changes for saved data. The best test is simply that the project compiles and the workbench UI still shows cook type and remaining hot-pot value correctly.